The page helper GetStoryboardResource is misleadingly named. It returns any resource by key, and callers already use it to fetch storyboards, Geometry icons and brushes. The helper should be renamed to reflect that it is a general resource lookup, so readers are not misled, with no change in behavior.

The private generic helper on the VideoPlayer page only does (T)FindResource(resourceKey), but its name says it is about storyboards. Callers use it for Storyboard animations like GrowAndShow and CloseStoryboard. They also use it for Geometry (the repeat icons), and for Brush (ONBrush and OFFBrush on RecPath). The name doesn't match what the helper does. I'll rename it to GetResource<T> and keep the body as it is, so that a missing key or a bad cast still throws just as before. Callers that wrap it in try/catch keep that handling. A new Geometry-specific overload would just duplicate the cast. While in the repeat-mode switch, I'll replace the magic 0 and 1 case labels with (int)RepeatModeKind.Off and (int)RepeatModeKind.One. That matches how the setter already writes the config value.

Every call site across the partial class files has to be renamed together, or the build breaks. This includes the initializer for _sbOpacityDown, _sbOpacityUp and _sbOpacityUpRightArrow in LocalPlayer. That is also a partial class, and it probably has its own copy of the helper or shares one, so I need to check it declares the renamed method. Since the old name no longer exists, the compiler catches any leftovers. A test only needs to confirm the resources still resolve, and that the repeat-mode mapping for 0, 1 and other values stays the same.